The battle test scene builds by hand what the real scene's prefabs would hold: the player's sound clips, the slice dots, the fight boost popup's rows, the potions button's wiring and the feedback flyers. Other tests do the same in their own way. The minigame tests register their own flyers, and the fireball tests add the player's projectile collider. Each scene gets a different, partial copy, so a test passes or fails depending on which scene set things up. That prefab content should be supplied once, for every screen, so every test scene starts from the same complete state.

Right now BattleScene's setup does a pile of prefab work after placing the ground, the player and the first quest. It fills the PlayerSounds clips and creates a DotBlack child for each slot in UISlicesBar.dotsBlack. It builds three bare UIFightBoostElement rows named Boost0 to Boost2, wires the PotionsButton release to "Signals_OnPotionsButtonRelease", and registers three Svolaz flyers with UIManager. The minigame tests register two of those flyers with a different count, and FireballTests adds the projectiles_collider box itself. The problem is that scene-specific code is patching shared prefab content, and each copy is incomplete in its own way.

The shared prefab helper already covers the screens' arrays and named parts, such as the store, the world map, artifacts and achievements. I'm extending it to the slice dots, fight boosts, flyers, player sounds and projectile collider, plus the quest rows, warning buttons, bow toggle and the printed buttons whose handlers have other names. Then I delete the per-scene copies. Keeping them would double-register flyers and would overwrite dots and boost rows with the thinner versions. The potions wiring probably moves into that helper's button-wiring table. I still need to check that it is listed there, because otherwise the potions button in battle would go dead.

The row names change. Tests now tap "BoostElement1/btBuy" and "btContinue", not Boost0 or the signal name, so the helper's rows have to match what the popup code looks up. The battle test should pin down several things. Buying the first boost spends coins and turns on the shield booster. The second boost opens the store. Continue starts the fight. The fireball tests should still hit the collider without adding one themselves, and the minigame timing test should still find its flyers registered.